While a reel spins, the symbol images stop being evenly spaced. When the first image wraps from the bottom back to the top, it ends up at the wrong distance from the image above it, so the strip shows a gap or an overlap. Every neighbouring pair should stay exactly one spacing apart throughout the spin.

Each frame, Slot walks lstImg in order and moves each image toward pEnd. When an image reaches pEnd, it is placed one yDistance above its predecessor, lstImg[temp]. For most images the predecessor comes earlier in the list and has already moved this frame, so the offset is correct. For the first image, though, the predecessor is later in the list (temp > i) and has not moved yet. The first image is placed relative to where that predecessor was, and then the predecessor moves one step on. Each wrap leaves the gap one frame's movement off.

I would rather not reorder the loop or add a second pass. Instead, when temp > i, I compute where the predecessor will be after this frame's MoveTowards toward pEnd at Speed * Time.deltaTime, and wrap above that point. This only matches if the predecessor really moves by that exact step. The per-image deceleration of Speed needs a look, and so does the case where the predecessor itself is close to pEnd. A test should start a spin, let it run briefly, sort the images' y positions, and assert that every adjacent gap equals the spacing.